Saving changes through the data layer's adapter-based update path is unreliable: the insert, update and delete commands we configure, with the transaction attached, do not reliably reach the database intact when the update runs. Row changes should be written with those commands inside the current transaction.

The code has the command builder produce the insert, update and delete commands with GetInsertCommand and the other getters, passing true. It assigns them to the adapter, puts Transaction on all three, and then detaches the builder by setting builder.DataAdapter to null. The comment says this keeps the commands fixed. But detaching a DbCommandBuilder from its adapter probably makes it refresh its schema, which clears, and may dispose, the commands it generated. Those are the same objects the adapter now holds. So the commands that run during the update may be unusable, or may have lost their parameters, depending on the provider.

The fix I prefer is to leave the builder attached and stop trying to freeze the commands this way. I won't clone the commands or rebuild them by hand. Because the adapter already holds explicit commands, probably the builder does not replace them. I still need to check that the builder's RowUpdating hook works with our rowUpdated wrapper and with ContinueUpdateOnError. A test should run an insert, an update and a delete in one transaction, then confirm that all of them persist, that they use the given Transaction, and that the rowUpdated callback receives the key after an insert.